The access-control door drivers and the panel facade build their error and status messages from a separate language-resources assembly. The rest of the common code gets its text from its own lookup. So these messages sit outside the shared text table: they cannot be looked up or translated alongside everything else, and the common code keeps a dependency it otherwise would not need. I want door lock, unlock and reinstate failures, panel connect and disconnect messages, and the panel retrieval and update errors served from the same text source as the rest of the common code. The wording and the placeholders should stay as they are.

Today the door-control code in FenvoBex.TruNav.Common formats its failure messages from FenvoBex.Tru.Languages.LanguageResources. Examples are Access_Drivers_Tru_CantUnlockTheDoor_Message, CantLockTheDoor, CantReinstateTheDoor and CantReinstateTheDoors. Everything else in the namespace, such as the new edit dialog and the permission list, asks the common text class for strings through GetText with a TextId. The class I am editing, probably CoordinatorText, already has a row of static properties like ErrorDisplayingDiskAnalysis. Each one is a one-line wrapper around GetText with the matching TextId.

The cause is simply that these driver and facade strings were never moved into the common table. I need to cover the whole family, not only the four the door code uses today. That means the Access_Drivers_Facade_* set (can't add format or user to a panel, can't retrieve access groups, card credentials, configuration, formats, person data or user, can't update the IP address), CantConnectToDriver, the plural lock and unlock variants, and the AccessControlFacade_* connect and disconnect messages, plus Null and TitleAndAddress. Those have other callers that should move the same way.

I could drop the properties and have callers write CoordinatorText.GetText(TextId.X) directly, as FormEditText does. I prefer named properties that keep the old LanguageResources names. The door code then changes only its qualifier, and each string.Format call stays readable. These properties also follow the same pattern as the neighbouring ones in this class. The cost is one line per string here, which is cheap.

Each property needs a matching TextId member and an entry in whatever table GetText reads. That is a separate change I still have to make, and the build will tell me if an id is missing. The text itself matters more than the ids. The callers pass fixed argument lists. The single-door methods pass door title, panel type, address, port and exception message, in that order. CantReinstateTheDoors passes panel type, address, port and message, with no door title. The new entries have to carry placeholders in exactly those positions. Otherwise string.Format throws inside a catch block, and the real failure is lost. I should check what GetText returns for an id that has no text, since a bare fallback could also break formatting. When the exception has an inner exception, the door code replaces the formatted message with the inner one, but string.Format has already run by then, so that path still depends on the resource text.

Beyond the door code, every other user of the listed LanguageResources members in the facade and driver code should switch to the common properties. Once nothing in this assembly references FenvoBex.Tru.Languages, the project reference may be removable. I will check that before deleting it.

A test should pin down that each new property returns the same string as GetText for its own TextId, to catch copy-paste mismatches in a long list of near-identical names. For the format strings used by the door methods, a test should run string.Format with the argument count each caller uses: five for the single-door messages and four for the multi-door ones. It should assert that no FormatException is raised and that the door title and panel address appear in the result.